Test code keeps repeating the same lookup of a named descendant under a window (finding the transform, then checking whether it is active or pulling a component from it). Several test classes carry their own private copies of this. I want one shared way to reach a window's named part and to check whether it is shown, so tests read plainly and stay consistent.

Right now the WindowParts helper in Tests.Support has Text, Click and Order. Each one calls GameObjectUtils.FindDescendentTransform(window.transform, name) inline and then takes a component from the result. Tests that need anything else from a window part, such as the RawImage on ReplayImage or whether ShareReplayPanel is active, fall back to calling FindDescendentTransform directly. FinishGameWindowTests even defines its own private Shown helper. I'll add a public Part accessor that returns the Transform, rebuild Text, Click and Order on top of it, and add Shown, which reports activeSelf.

Returning a Transform rather than a component keeps Part general, so callers still choose the component they need. A null lookup still throws where it did before. Once this is in place, the private Shown in FinishGameWindowTests can go. The results and main-menu tests switch to WindowParts.Part, Shown and Click, and drop their unused UnityEngine.UI and Utils usings. Shown uses activeSelf, as the old private helper did, not activeInHierarchy. Existing tests exercising these helpers should pass unchanged.